The image control publicly exposes its internal PrintDocument through the FC_PrintDocument property, so callers can swap its print controller or printer settings. That leaks an implementation detail. The wanted outcome is that the property no longer exists and PrintImage remains the only way to print.

The control keeps a private m_PrintDocument and hands it out through FC_PrintDocument. The property is hidden from the designer and not serialized, so it exists only for code-level access to printer settings and the PrintController. PrintImage's summary also says it prints "with FC_PrintDocument", which ties the public contract to that object. I want the control to own its printing entirely. So I am deleting the property rather than wrapping it in narrower setters, because a setter for the controller or settings would expose the same internals under a different name. I am rewording the PrintImage comment to just say it prints the image. m_PrintDocument itself and PrintImage's bool result stay as they are.

The preview test set a PreviewPrintController through FC_PrintDocument, so it has to go, along with its System.Drawing.Printing using. The cups-pdf test still checks the real printed output without touching the document, and its comment drops the reference to the preview. Other callers of the property still need a look.